Saving an order line with a quantity of zero or less currently goes through. A save while any line in the workspace has a quantity below one should be refused, with a message telling the user why. Once the quantity is corrected, the same workspace should save normally. This keeps bad orders out of the data.

Right now a quantity below one is probably accepted on save, so the host program could write bad lines without any complaint. I want SaveChanges to throw Microsoft.LightSwitch.ValidationException when a tracked line breaks the rule. Its Message should be "Quantity must be greater than zero." and its Errors should list each failing line's message. I'm putting the check at save time, not in the Quantity setter, so that a line can hold a bad value while it is being edited and only the save is blocked. A line created without a collection, like new OrderDetail with no OrderDetails, isn't part of the workspace, so it shouldn't count. The host program needs to catch the exception and print the errors, which it will do.

The test needs to pin down three things. First, with one tracked line at 0 and one untracked line at 0, Errors holds exactly one entry. Second, both the message and the errors text come out right. Third, once the tracked line is set to 1, the same workspace saves without throwing. That last point shows a failed save doesn't leave the workspace stuck.